RTD formulas for live quotes never refresh. Feed updates reach the worksheet only through direct cell writes, so any cell using the RTD function keeps its first value. Starting the RTD server also does not open the feed connection on its own. And when one of several cells for the same symbol is deleted, the link data for that symbol is dropped even though other cells still use it, so those cells stop getting data. RTD cells should update live, and a symbol should stay subscribed until its last cell is gone.

Right now `ServerStart` stores the callback, sets the heartbeat and starts the timer, but it never calls `Connect.StartConnection()`. The feed only comes up if something else starts it first, so I start the connection there, before the timer. `UpdateScripInExcel` only queues a dispatcher write into the active sheet and never touches the RTD topics in `mapSymbolTopics`. `UpdateValue` just assigns the raw value to `m_value`: it skips `ProcessOutput` and never marks the topic dirty, so Excel's refresh probably never sees a change.

I do the fan-out in `UpdateScripInExcel`, because every feed tick already passes through it. The existing worksheet write stays as it is. I look up the topic list by `Trading_Symbol + COZY_DISPLAY_DELIMETER + Exchange` and call `SetValue` on each topic. I still need to check that this key matches the one used when topics are registered and in the disconnect path. `UpdateValue` then formats the value through `ProcessOutput` and records the topic in `_dirtyTopics`, all under `m_server.oLock`. The feed thread and Excel's refresh run at the same time, so the lock keeps them apart. I also need to look at how the refresh code drains `_dirtyTopics`, to make sure it takes the same lock.

In the disconnect path, the removal from `mapEvleriaLinkData` and `mapEvleriaLinkDataTemp` moves inside the `topics.Count == 0` branch. That ties it to the unsubscribe message and the `TryRemove`. One open risk is that the per-symbol `List` is still iterated on the feed thread while disconnect changes it, which needs a look. A test should cover three things. Two cells on one symbol both update, and removing one leaves the other live. Removing the last cell sends the unsubscribe and clears all three maps. A tick puts the processed value in `_dirtyTopics`.